The markup calculation in the product form carries needless (decimal) casts on values that are already decimal, which clutters an expression that is already hard to read. Tidy it so the code reads cleanly while the computed markup stays exactly the same.

When both ntbCost and ntbRetail are above zero, the handler takes the retail price, removes the tax using BusinessProfile.Tax, and sets ntbMarkup to the rounded percentage of (retailSale − cost) / cost. DecimalValue is probably already a decimal, since it is assigned straight to ntbMarkup.DecimalValue from Math.Round on a decimal and also appears uncast in the same expressions. That makes the three (decimal) casts no-ops that only add noise. I am removing just those casts. I am not also collapsing the retailSale expression to its simplified form, even though the comment says it reduces to retail × 100 / (100 + tax), because that would change the operation order and could shift decimal rounding.

Because the arithmetic keeps its order and types, the results should not change. The division by cost is still protected by the existing check that cost is above zero. The else branch that sets the text to "0" stays as it is. I should confirm that DecimalValue really is typed decimal. If it were a double, dropping the casts would change the arithmetic type or fail to compile. A test should fix markup values for a few cost, retail and tax combinations, including ones with fractional tax, and check that the two-decimal rounding is the same before and after.